The Blazor group details page has links to edit and delete a group, but the MVC pages they lead to are not there. Administrators can rename, re-parent or delete a group only through the AgentsAndGroups API. I want working edit and delete pages behind those links, and they should behave like the API's PUT and DELETE. An empty name should be rejected with the usual required-field message. The default group must refuse deletion with a clear message. Success should redirect sensibly: back to the group after an edit, to the agents-and-groups list after a delete.

The details page links to Groups/Edit/{id} and Groups/Delete/{id}, and neither action exists yet. The API already carries the rules for changing a group. Both the group and its new parent must be accessible to the current user. A group cannot become its own parent or the child of one of its subgroups. The default group, id 1, cannot be deleted. I'm adding a GroupsController on BaseController with GET and POST Edit and Delete actions. They use the same UserService accessibility checks and the same Service.BLL.Group.GetSubGroupIdsList cycle check, and they show failures as model errors through ExceptionToModelErrorHandler. Calling the API over HTTP from the MVC pages would be an awkward round trip, so I'm applying the same rules directly against the database context.

The POST actions need ValidateAntiForgeryToken and AuthorizeRedirect with the EditGroups permission. Invalid input re-renders the view and does not redirect. A successful edit should redirect to /Groups/{id}, and a successful delete to /AgentsAndGroups. Edit also has to sync the group's users against viewModel.UserIds. The views and the AutoMapper mapping to EditGroupViewModel need checking so the form posts GroupName, ParentGroupId and the verification token.

The test sits next to the existing API test in this class. It seeds a "Depot" group under parent 1 and signs in as admin with a browser client. Before each post it scrapes the __RequestVerificationToken from the GET page. It then checks that an empty name gives "The Name field is required." in the response, and that renaming to "Main depot" redirects to /Groups/{id} and is saved. On delete it checks that group 1 gives "The default group cannot be deleted.", and that the seeded group redirects to /AgentsAndGroups and is gone. The local Post helper always sends GroupName and ParentGroupId, even to Delete. That is harmless, and a null name probably gets sent as an empty value.